When the registry lookup for a sender's or receiver's postal code fails, the inquiry only logs the error and returns an empty address. Callers cannot tell this from a real empty answer, so stored names and addresses get blanked without the user ever seeing the service's message.

Today `EstelamReceiveSend` returns name, family and address. When the address call throws, it logs the message and leaves the address as "", and the person lookup's error text is dropped too. Every caller therefore writes whatever comes back. I plan to add a fourth item that gathers the person lookup's error and the address exception text, and is "" when both lookups answered. `Barnameh_list` and `PooyeshList` can then throw before writing, and the form that keeps stored values can show the message. Returning errors this way, rather than throwing from the inquiry, keeps partial results available to callers that want them. I should probably check `ReceiveSend_form` against that contract.

In this tests file I want a case that pins the failing address lookup. I set the fake service's `FaultText` to "postal code not found" and call with a ten-digit national code, which takes the real-person path. The test asserts that `Item3` stays "" and that `Item4` contains the fault text. I use Contains rather than Equal because the error text gets a line break appended and may be prefixed by the person lookup's own error.